Calling a CLR stored procedure from SQL still depends on the old stored-procedure client lookup, which the engine is moving away from. Procedures registered through the current CLR hosting layer should be found, prepared and run by the stored-procedure executor. Errors must look the same to callers: an unknown or broken procedure still reports error 607 at the call's line and column. Argument count checks, OUTPUT parameters, return values and table-valued procedures must all behave as before. This matters because the executor cannot build against the reworked SQL engine base classes without it.

Today SPExecutor derives from SingleTableFunctionExecutor and imports VistaDB.SPClient. In its prepare step it asks SPManager.GetSPInfo().PrepareInvoke(spName, out spMethodSql) for the MethodInfo, and any failure there is wrapped in VistaDBSQLException 607 with Start.Line and Start.Column. It then sets ReturnType from the method's return type, or to Unknown when a fill-row method exists. It checks that the reflected parameter count matches GetParamCount(), builds spParamsImpl, fills types[i], and records OUTPUT arguments, those whose signature type is SignatureType.Parameter, as OutputParam entries holding an ILParamValue.

The problem is the lookup source and the base class. Procedures now live in the CLR hosting registry, Hosting.ClrHosting, which hands out ClrMethod entries with TryGetProcedure. The executor base and its helpers have been reworked too. The parser-side class is now HJKOFOOFLHFKJKMPDAFPDJHDHMCHOGBONJPH.KFHCOOBIFEGNHAGBLACJPCCFIEDBOLHIPGIH and the executor base is GGECGENOLDGDBCBPCOAHLGIJPBDFLECHPGIE in the PFMNMCCBCPGLKOBCCNGOCKDGMADKEHGNNNGH namespace. Their member names are unclear, but they map one to one onto what SPExecutor uses: the output-values flag, the start position, the return type, parameter count, type array, parameter accessor, signature-type getter, the execute override and the iterate-result value. So this is mostly rebinding every base-class access rather than changing logic.

For the lookup I use TryGetProcedure. On success I take GetMethod() as spMethod and GetFillRowMethod() as spMethodSql, which keeps the existing "fill-row present means Unknown return type" branch intact. When the name is missing I throw VistaDBException 383 inside the existing try block. The catch then turns it into 607 with the call position, so callers still see 607, with the more specific cause as the inner exception. I considered throwing 607 directly, but that would lose the distinction between "not registered" and "registered but failed to load".

OUTPUT handling needs care. OutputParam.Param now holds the new parameter-value type, so both the field and the constructor change, and so does the cast at the point where outputs are collected. CopyValuesFromCLRToVista now takes VistaDB.Engine.Internal.IParameter, because the iterate-result target it receives is of that type. In OnExecute, the per-call argument values come from the base's argument array, not from the MethodInfo parameter list. The type compatibility check before SetValue must compare the output parameter's data type with that argument's type. It goes through the relocated compatibility helper, and ResultColumn gains a data-type accessor to support it. I still need to check that the `parameters` field assigned in prepare and the base's argument array are never confused. The flag that enables automatic output copying stays false, since OnExecute copies outputs itself.

Edge cases: a procedure with no OUTPUT arguments leaves spOutput null, and OnExecute already checks for that. An exception inside the procedure is still reported as 615 at the call position. Types missing from the CLR/SQL maps still give 614. A table-valued procedure must keep ReturnType Unknown. Other callers of the old SPManager API probably need a look as well, but that is beyond this class.

A test should register a procedure through the hosting layer and call it. It should check that the return value lands in the result, that OUTPUT and out arguments are written back only when types are compatible, and that a wrong argument count raises 501. An unregistered name should raise 607 carrying the call's line and column, with a 383 inner exception. A fill-row procedure should prepare with an Unknown return type.